The factory methods on バー部品 that build toolbar and status-bar items go by many names depending on the caller: 生成, 作る, A, Create and 取得. Some of them are overloads that differ only in parameter type. Callers are hard to read and keep in sync. Each operation should have one clear, consistent name that every strip control uses.

In this strip class, 生成 builds a ToolStripItem in two ways. One takes a string part name and the other takes a バー部品名列挙体 kind, and both call into バー部品 under the same overloaded name 生成. The items getter wraps each existing item through バー部品.Create and drops null results by reusing the slot. Other controls reach the same operations through 作る, 取得 and even A. Overload resolution on string versus enum hides which path a call takes, and so many aliases make it unclear whether they behave the same.

I'm going with descriptive, distinct names: CreateFromName for the string path, CreateFromKind for the enum path, and WrapItem for wrapping an existing item. I'm not keeping overloads, because separate names make the intent clear at each call site. All callers in every strip control must switch together, and the other files that aren't open here probably need the same edit too. Behaviour should not change: null from WrapItem still skips the slot. A test should confirm that each caller builds the same items it built before.